Numeric values that go into generated SQL and change-audit strings are formatted with the server's current culture. On a machine with a comma decimal separator, values such as TotalIssuingExpensesAndCommission come out malformed. That breaks queries and corrupts the audit text. Decimal output should stay the same whatever the server locale is.

In this comparison routine, TotalIssuingExpensesAndCommission on BX and PS goes through a plain ToString() and then Utils.valNull(..., true). If the old and new strings differ, the value is appended to BS. ToString() with no arguments uses the current thread culture, so in a culture like de-DE a decimal renders as 1234,5. In text that ends up in SQL, that comma can split one value into two tokens. Some other numeric fields in this codebase already pass CultureInfo.InvariantCulture, so I'm doing the same here. I'm adding a System.Globalization using rather than fully qualifying each call.

The property is probably nullable, since it's treated like the other nullable fields being fixed. I'm using ?.ToString(CultureInfo.InvariantCulture) ?? "" for it. When the value is null, valNull should then get the same empty string it got before, so the null-to-NULL behaviour should not change. This still needs checking against what valNull does with an empty string. The same fix is needed anywhere else a number is interpolated into SQL. A test should run under a comma-decimal culture and assert that a dot separator appears, and also check that null values still compare equal.